Rows written to the user activity log never record which machine produced them. Because of this, the host-name lookup from the log cannot return useful values. Every activity entry, whether general activity, reprints or discount authorizations, should record the host it came from so audits can trace actions to a machine.

The logging helper here inserts into USERACTIVITYLOG with USERNAME, SESSIONID, FORMNAME, ACTIVITY, VCHRNO, COMPANY, REMARKS and a GETDATE() stamp, but it leaves HOSTNAME unset. The reprint path and discountAuthorization do the same. The getHostNameFromLog endpoint therefore has nothing meaningful to return, and today's test only checks its status is "ok". I'll add HOSTNAME to each insert and pass Environment.MachineName as a parameter. Callers' signatures stay unchanged, and no new argument needs threading through. That value is the server's name, not the client's, which is probably acceptable for now. Keeping it a bound parameter matches how the other values are passed.

All three inserts need the column, otherwise some entries stay blank. The reprint path already shares one args object, so adding host there is enough. The test should assert that the host-name lookup for admin contains Environment.MachineName, not just an ok status.